The exterior-face detection checks the wrong axis. It looks for faces whose first four mesh vertices share an X value, but the intended test is a plane of constant Y. It also throws an index error on faces whose mesh has fewer than four vertices. It should compare Y, and three-vertex meshes should no longer crash it.

Right now the loop collects the face's mesh vertices into pnts. It then reads pnts[0..3].X into variables named Y0–Y3 and treats the face as exterior when all four are exactly equal. The names and the intent both point at Y, so faces in a constant-Y plane are missed and constant-X faces are picked instead. Separately, pnts[3] throws when a face meshes to only three vertices. I'm switching the reads to .Y. For the fourth point I'll clamp the index with Math.Min(3, pnts.Count - 1). A three-vertex mesh then reuses its last vertex and the check still runs on the three it has, rather than being skipped or caught.

The comparison stays exact, with no tolerance. The last match still wins, and null is returned when nothing matches. Fewer than three vertices would still fail on pnts[2], and an empty list would fail at pnts[0]. That probably can't happen for a real face, but it's worth a look. Tests should cover three cases. A constant-Y quad face is selected. A constant-X face is not. A triangular face no longer throws and is judged on its three Y values.